The path where the module starts the GoldWave audio editor is worked out separately in two editor tests, each with its own copy of the comment. Keep that path in one place in the shared test support, so the tests cannot drift apart if the location changes.

Today GPlay_HandsTheFileToTheEditor and PlayWithGoldWave_StartsTheEditorOnTheCallsFile each build a local sEditor with Path.Combine(Application.StartupPath, "utility/GoldWave/GoldWave.exe"). Each passes it to FakeProgram and then deletes its directory at the end. Each carries the same comment saying the editor lies in utility/GoldWave beside the program, here the test runner. That is duplicated knowledge of where the module looks for the editor. The TestSupport module already holds shared fixtures like Conn and RecordsFolder, so a public ReadOnly EditorPath fits there, with the comment moved into its doc summary.

I am using a ReadOnly field rather than a Const because Application.StartupPath is only known at run time. The field is evaluated once, and that is fine because the startup path does not change during a run. Both tests then use EditorPath for FakeProgram and for Directory.Delete of its parent folder. Their behaviour stays the same, and their existing assertions on the argument and the usage count still cover it. Other places that may build the same path still need a look.